Saving or updating a sale through the gateway crashes when the server does not hand back a sale. That happens when sign-in is refused, when the sale id is not on the server, or when a local row has no match in the server copy. The caller should get -1 in these cases, not an exception. Rows that are new locally should be sent up as new rows on update. This matters because a failed upload should not bring down the whole sync.

Right now RegistraVendita reads v.contract.Id straight after SaveSale, and AggiornaVendita does the same after UpdateSale. When the call fails, contract is probably null and this throws instead of returning -1. The method that builds the update contract has a worse problem. It finds each row's Id by matching NumeroRiga against the fetched server sale and dereferences FirstOrDefault(), so a local row the server lacks throws. A failed fetch throws as well. The rows and payments also take VenditaId from venditaContract.Id. I switch them to result.Id so they no longer depend on the fetched copy. I use null-conditionals with ?? 0 for the row Id, so unmatched rows go up as new rows, and ?? -1 for the returned sale id. I don't add separate pre-checks, because the server already signals failure through a null contract and this keeps the existing flow. The same pattern fixes TipoClienteByCodice in the customer contract: an unknown type code now leaves TipoClienteId null. I'm also fixing DataInserimento, which wrongly copied DataRegistrazione.

The tests should pin down a few cases. A gateway initialised with a wrong password returns -1 from RegistraVendita when called by reflection. On update, adding row 3 returns the same id, the server ends up with three rows, and the second row keeps its original server id. Setting OnServer to 999999 returns -1.